The device-management code that adds time schedules and access groups to BioStar-style controllers uses opaque local names. Examples are intasset, M_res, M_device, M_ag, _Res, ConnectStr1, and exception variables called m and n. Anyone reading it has to work out what each value means: a door/zone ID, a schedule index, an access-group index or a connection error. That slows down review and makes mistakes in the level-ID arithmetic easy to miss. Please rename these locals so each name says what the value is. Behaviour, return values and log and error text must stay the same.

The scheduled lock/unlock zone routine takes `asset` as a string, parses it into `intasset`, and returns `asset` unchanged when parsing gives zero. Otherwise the value is used in several places. It is written into the zone-ID pointer for `BS2_GetScheduledLockUnlockZone`. It is compared with `zoneInDevice.zoneID`. It is assigned to both `lockunlockzone.zoneID` and `doorIDs[0]`. The existing log line already calls it `idDoor`, so the value is a door ID that also serves as the zone ID. I'll name it `doorID` so the name matches that log text.

In the method that ends by returning `idxTS.ToString()`, `M_res` only holds the parsed result of the nested add call. Zero means `res` is an error string and is passed back to the caller. A non-zero value is an index from that call, so `alIDX` fits. I am inferring that the nested call is the access-level add from context; the name of that callee still needs a check.

The access-group path is where naming matters most. `_Res` is the string returned by `Device_Add_TS`, and `M_device` is its parsed form. Despite the "device" in its name, it is the time-schedule index. It later becomes `accessLevels[0] = tsIDX * 1000 + g_id`. Calling it `M_device` makes that formula look like it mixes in a device number, which is misleading. So the locals become `tsResult` and `tsIDX`. `M_ag` is the access-group index. It is read from the `GetAGList` hashtable under the key `g_id_ts_id`, falls back to `hAG.Count + 2` when missing, is used as `accessGroup.id`, is passed to `AddAGInList`, and is returned. I'll call it `agIDX`, in line with `tsIDX`, which sibling code in another file also uses for the schedule index parsed from a name.

The two catch blocks use `m` and `n` only because they sit next to each other. Each has its own scope, so both can be `ex`. `ConnectStr1` in `User_Clear` holds the error from `Device_ConnectIfNecessary`, where an empty string means success, so `connError` describes it. I am only renaming locals. Signatures, the messages sent to `ErrorMessage` and `logMe`, and the existing `Int32.TryParse` pattern with its zero checks all stay as they are. Changing any of those goes beyond the rename and could alter behaviour.

There are a few edge cases. Renaming `M_ag` to `agIDX` must not collide with another local in `Device_Add_TS`'s scope. I'll scan the method, including the later block that allocates `accessGroupsPtr`, before settling on the name. `hAG` can still be null in the second try block if the first one bailed out early. That path returns before reaching it, so the rename doesn't change it. `doorID` stays an `int` so that `Marshal.WriteInt32` and `Convert.ToUInt32` receive the same value as before.

A test can't see the renames directly. What it should pin down is that the observable outputs are unchanged. A non-numeric `asset` should come back verbatim. A failing schedule add should return its error string rather than an index. A new group should get ID `hAG.Count + 2` and an access level of `tsIDX * 1000 + g_id`. An existing key should return the stored group index. `User_Clear` should prefix the connect error with "User_Clear::". A clean build with no new warnings is the first check.